The printer-status helpers call native accessors with placeholder names that say nothing about what they return: counter A and B, media ID A and B, spec flag A and B. The public wrappers already name the values (source ID, active roll, media ID, second media ID, paper-width detection, HDD option). The accessors should carry names that match, so callers and maintainers can see which field each wrapper reads.

Each static wrapper in this class, such as getPrinterSourceID or getPrinterHddOption, takes a CPrnStatus pointer and forwards it to a Module1 accessor. Several of those accessors have opaque names. getPrinterSourceID calls StatusGetCounterA and getPrinterActiveRoll calls StatusGetCounterB. The media ID wrappers call StatusGetMediaIdA and StatusGetMediaIdB. The two spec-byte flags go through StatusGetSpecFlagA and StatusGetSpecFlagB. The comment above them only says "flag A" is bit 0x08 and "flag B" is bit 0x40. The wrapper names already tell us what each value means, so I am renaming the accessors in Module1 to match: StatusGetSourceId, StatusGetActiveRoll, StatusGetMediaId, StatusGetMediaId2, StatusGetPaperWidthDetect, StatusGetHddOption. I will update the call sites here and reword the comment to tie bit 0x08 to paper width detection and bit 0x40 to the HDD option. I am not renaming the wrappers themselves, because callers use those names and they are already clear.

This is a pure rename. Behaviour must not change: each wrapper should still read the same status field or bit. The risk is swapping a pair while renaming, A with B or 0x08 with 0x40. A test should build a status with distinct values in each field and with the two spec bits set independently. It should then assert that each wrapper returns its own field. Every other caller of the old accessor names needs a look before the old names go away.